In the Gunchar setup, the blink animation's frame indices are built from a local variable called `a`. The name says nothing about what the value means, which makes the frame arithmetic hard to follow. The name should describe the value without changing which frames the blink plays.

Right now Gunchar computes `a = 2 * SPRITE_SIZE + 1` and passes `{ a + 1, a, a + 1, a }` to `eyes.AddAnim` with a 0.1f interval and no looping, storing the result in `ANI_BLINK`. The comment above it says the blink alternates frames 17 and 18 on row 2 of an 8-wide sheet. The single-letter name hides that the value is a base eye frame, so a reader has to rebuild that from the arithmetic. This is the same kind of cleanup going on elsewhere, for example `tmp` becoming `players` and `cnt` becoming `stepsLeft`. I'll rename the variable to `eyeFrame`.

I'm keeping the expression and the frame order as they are instead of hard-coding the numbers from the comment. That way the behaviour can't change, and the frames still follow `SPRITE_SIZE`. The variable is probably local to this method, but I'll still check that nothing else in the method uses `a`. No test is needed beyond confirming that the blink frame array is identical before and after the rename.